When a required pack is missing and unpacked data is not allowed, game startup currently fails in `InitAFilePacks` and deletes the patcher's version file (patcher/config/game_ver.sw) under the outer data directory. Erasing the player's version state like this is unwanted. Startup should no longer take that fail-and-delete path. The native tests should only cover the case where unpacked data is accepted.

The test helper `InitAFilePacks` sets `OuterDataFullPath`, `InnerDataFullPath` and `UnpackedDataOk` on `GameEngine.Instance.DataMgr`, then calls the private `CGame.InitAFilePacks` through reflection. The `unpackedDataOk` parameter exists only to support J05. That test writes "1" into patcher/config/game_ver.sw under a temp outer directory and calls init with the flag false. It then asserts that init returns false and that the version file is gone. That behavior is going away in the game code, so J05 no longer describes anything real and I am deleting it.

With J05 gone, the only caller passes true, so the parameter is dead. I am dropping it and setting `UnpackedDataOk = true` directly, rather than keeping a flag nobody varies. The remaining test still checks that init succeeds with the outer pack directory, that "DataPool\\elementdata.dpc" loads as something starting with "{", and that "ui/hello.txt" is served from the backup pack.

I still need to check the game side. In `CGame.InitAFilePacks` I need to confirm where the version file gets deleted and what happens when `UnpackedDataOk` is false. If callers still set that flag to false somewhere, I probably need a test that pins down the new outcome for that case. That test should check that the version file survives and what init returns.